When a sync message finishes, the worker blindly dequeues the head of the sync queue. If a cancel has already removed that message or emptied the queue while it ran, this drops a different queued message or fails on an empty queue. Finishing a message should only ever remove that message.

Today every completion path in the dispatcher runs `lock (definition.SyncMessageQueue) definition.SyncMessageQueue.Dequeue()`. That covers success, the transaction-failure branches and the plain else. The cancel routine in this class takes a snapshot of `SyncMessageQueue` under the same lock, clears it and refills it. So a message that is running can be taken out, or the queue can be left empty. When the worker then dequeues, it removes whatever is now at the head, which is a message that never ran. If the queue is empty it probably throws.

I'll add a helper on the definition, `DequeueHead(head)`. Under the queue's lock it removes the head only when the count is above zero and `Peek()` returns the very message that ran, compared by reference. All four completion sites pass their `context` to it. I'm putting the check inside the class rather than repeating the lock-and-peek at each call site, which keeps the locking rule in one place. I'll also update the comment in the cancel routine. Tests should cover three cases: cancel removes the running message and the next message stays queued; cancel empties the queue and completion doesn't fail; normal completion still pops the head.